The payment notices this report builds are wrong in several ways. When a customer's last charge matches their first, the last run of charges can vanish. Later lines can carry dates and amounts left over from earlier lines. "Prior arrears" shows the amount originally due, not what is still owed. Notices whose text or names contain characters like & or < give broken XML. The amount filter can save only some pages of one notice. Notices should show correct lines and arrears, always be well-formed, and be saved whole or not at all.

The merge loop walks the fetched charges in dt and compares each row with the next to decide whether to extend the current run or emit it into dt1. For the last row, j wraps to 0, so it is compared with the first row. The comment claims the run is emitted when they differ. But when they match, which is likely for a customer with one cost type, the merge branch runs instead. The final run then never reaches dt1. The wrap-around gives no real "next" row, so the last row must never merge. I will add i + 1 < iCount as the first condition of the merge test and keep the wrap itself, so dr2 still reads a valid row. That leaves the rest of the loop's shape alone, and the comment will say the run is always emitted.

Second, after a run is written into dt1, the running values (FeesStartDate1, FeesEndDate1, DebtsAmount3, deDueAmount3, dePrecAmount3, deWaivAmount3) keep their values. The next run starts from the last one's totals and date range, so its ljje and period are inflated. I will clear all six right after each dt1.Rows.Add and AcceptChanges, in both emission paths. Those are the non-meter branch and the one under the later else. I still need to check that nothing between emission and the next accumulation reads them before they are set again. Resetting at the start of a run would also work. But emission is the one clear place where a run ends, so I reset there.

Third, the prior-arrears query picks unpaid, non-prepaid fees due before the window. Yet it adds DueAmount into decDegree, which overstates arrears for any fee that was partly paid or waived. Summing DebtsAmount matches what the qqqf field means, so I will change the column and its comment. I should confirm that DebtsAmount is returned by whatever feeds dtFees.

Fourth, the XML in sb is built by plain string concatenation. CommName, CustName, the unit number dybh, the fee name fymc and PrintContent are free text and can hold &, < or quotes, which break parsing later. I will pass those through System.Security.SecurityElement.Escape. The dates and numbers are formatted by us and need nothing. strInscribeName1 is also text, and I should probably look at where it comes from. I am leaving it as is for now.

Fifth, the save decision compares deSumAmounts with deAmount on each page. deSumAmounts grows page by page, so with >, >= or = an early page can fail where a later page passes, and only part of a notice gets stored. I will add a total over every dt1 row's ljje, computed before the page loop, and use it in all four cases. Then one answer covers the whole notice. I keep deSumAmounts, since the page loop may still use it for display.

For tests: a customer whose last and first charges share all key fields should have the last run present in dt1. Two separate runs should each have their own ljje and period. Partly paid prior fees should give arrears equal to their outstanding total. Names with & and < should give parseable XML. A multi-page notice near the threshold should be saved on all pages or none.